The content header size (144, also written as 0x90) and related values such as the 100K buffer size and the tree icon indices appear as bare literals across GSFileLibrary. They need to come from one named place so the copies cannot drift apart and the code is easier to read.

In GSPackingFile, HEADERSIZE is 144 + 8, and WriteHeader writes the chunk size as 0x90. These are the same value written two ways. The content file class separately hardcodes fileHeaderChunkSize = 144. If any one of these changes without the others, the header the packer writes no longer matches what it reserves or what is read back. I'm putting the value in a shared Constants class as CONTENTHEADER_SIZE and using it in all three places. The +8 stays a separate term because it is probably the chunk type and size longs written ahead of the 144-byte body.

While I'm at it, the 102400 buffer in the search and extract loops and the image index numbers in GetImageIndex become named constants too. The point is only to name values. The bytes written and the icons chosen must stay exactly the same. A test should pack a file and check that the header bytes and the offsets come out unchanged.